Code combo boxes come up empty. Calling Load on a CodeCombo, with or without a category, does nothing today, so forms that rely on these combos to offer choice lists from the Codes table have nothing to pick from. The combo should fill with that category's codes sorted by description, and should accept free typing only when CanAdd is set.

Right now both Load overloads are stubs. The one that takes only CanAdd has a comment saying it should load the design-time category, but its body is empty. The one that takes a category just stores it in _Category. No items are ever added, and CanAdd is never used. I want the single-argument overload to forward to the full one with _Category, so there is only one path that loads anything. That path clears Items first, so a repeat Load does not pile up duplicates. It then sets DropDownStyle from CanAdd, DropDown when CanAdd is set and DropDownList otherwise. After that it reads CodeGUID and Description for the category from Codes, ordered by Description, and adds each row as a C_Comboitem.

I use a parameter for the category instead of building the string by hand, so quotes in a category name cannot break the query. The connection goes in Try/Finally so it is disposed even when the query fails. A failure is recorded in DBEngine.LastError and shown in a message box, and the combo keeps only the items read before the failure. The schema is probably right, but I still need to check that Codes really has these columns. Tests should check three things: the items for a seeded category come back in description order, a second Load does not add duplicates, and DropDownStyle follows CanAdd.